When a tweened panel such as TipsUI is closed and then reopened before its shrink-and-destroy delay has finished, the pending destroy still runs. The reopened panel disappears, or shows up half-shrunk. Reopening during the close should cancel it, keep the same panel instance, and show it active at full scale.

Today ClosePanel, for panels in the effect list, hides the panel with the scale tween and starts destroyDelay for the tween duration plus 0.1 s. Nothing keeps hold of that coroutine. destroyDelay finds the child by name when the wait ends, so a panel reopened in that window gets destroyed anyway. ShowPanel also leaves the TweenScale partway through.

I'll store the coroutine per panel name in a dictionary. ClosePanel stops any earlier pending destroy for that name before it starts a new one, and destroyDelay removes its entry once the wait is over. When ShowPanel finds the child and a destroy is pending, it stops it, rewinds the TweenScale with ResetToBeginning and disables it, so the panel sits at full size. I'm not reparenting or re-instantiating because the test expects the same Transform back.

While in here, the create path that finds an existing panel should also call the Lua callback. The lookup before ShowPanel should check newParnt instead of this.Parent.

The test should close, reopen a couple of frames later, wait past the delay, and then assert the same transform, activeSelf true, and localScale equal to Vector3.one.